The headless runner for the Lua game finishes its run as fast as the CPU allows, so a run of N seconds of game time does not take N seconds of real time. The runner should step the game at 60 frames per second, paced to the wall clock, and still stop early if the game quits.

Right now Program hands the whole duration to Host.Run(fSeconds). Judging by how quickly runs finish, that call probably steps frames back to back with no waiting, so timers and anything tied to real time in the Lua side drift from what a player would see. I want the loop in Program itself. It runs (int)(fSeconds * 60) frames, each advanced by Host.RunFrame(1f / 60). After each frame it sleeps until frame n's due time, n * 1000 / 60 ms, measured against a Stopwatch started before the loop. Measuring against the total elapsed time, rather than sleeping a fixed 16 ms per frame, keeps rounding and slow frames from adding up. When a frame runs late, the wait is zero or negative, so it does not sleep and the loop catches up.

The loop also checks Host.bQuit on every frame, so a quitting game ends the run at once, and the closing message still tells the two cases apart. Host.RunFrame must exist and be public, and bQuit has to be set by it. That needs a look in Host. A test should check that the frame count matches fSeconds * 60 and that quitting stops the loop early.